In the invoice grid, every row looks the same whatever its state, so users cannot tell completed, failed (for example "EbillAccountID existiert nicht!") and pending invoices apart without reading the status column. Rows should get a background colour that reflects their invoice status.

The test builds a grid of four invoices, C-9504 down to C-9501, for "Muster AG" and "Muster Hans". It checks FaktNr, Rechnungsempfänger and StatusRechnung, where the second row is "Abgeschlossen" and the third is " EbillAccountID existiert nicht!". Nothing about row appearance is checked, so the form code that fills the rows probably never sets DefaultCellStyle.BackColor per status. The colouring belongs where each row's StatusRechnung is written, so the colour always follows the status text rather than being applied in a separate pass. That code still needs a look.

The test should fix the exact mapping across all four rows: Orange, MediumPurple, Tomato and LightGreen. So Tomato goes with the missing-EbillAccountID error. MediumPurple goes with the "Abgeschlossen" row. It is unclear whether that means "completed" or depends on another field, and the implementation has to be checked against that. Asserting BackColor needs System.Drawing in the test usings. The comparison uses Color equality, so the code must use the named colours exactly and not equivalent ARGB values.